In the meditation gift/prize display, rows for the pile (collect) boost are supposed to show the tri-colour ball icon, but the check compares against an enum member that no longer matches how the collect boost is now identified. As a result, those rows may show the wrong icon. They should get the tri-colour ball icon again, while every other boost keeps the box icon.

Right now, when the gift tip object is set up, I take its Image and the GiftTxt Text. I then look at the first key of db.PRIZE_PLAY_ItemStruct. If that key equals (int)BoostType.collect, I load icon_mx_sanseqiu.png; otherwise the box icon is used. The boost enum is being reworked alongside the new MeditationBall code, which uses BoostType with a None member and per-boost images. In that scheme the collect boost is named PileBallBoost, so the old member no longer identifies pile rows correctly.

The fix is small: compare the key against (int)BoostType.PileBallBoost and update the comment to say "Pile (collect)". I'm leaving the rest of the branch alone. Only the first item's key decides the icon, and that is unchanged. Any remaining references to BoostType.collect elsewhere probably need the same rename, so I should search for them. A test should check that a row whose first key is PileBallBoost gets the tri-colour icon and that any other boost still gets the box icon.